Several input-dialog methods in the lottery code control their retry loops with boolean flags named `a12`, `a13` and `j16`. These names say nothing about what the flag does, so a reader has to trace each loop to work out that it only decides whether the dialog is shown again. The flags should have a clear, consistent name that shows they control the loop. Program behaviour must stay exactly the same.

Three methods follow the same pattern. The combos-all input method, `random_analyze_input`, and the EuroMillions sort-input method each declare a local bool, set it to true, and use it as the `while` condition around a dialog. It is set to false only when the input is accepted, or in the sort-input case also when the dialog is not confirmed with OK. The flags are called `a12`, `a13` and `j16`. Those names are unclear and hide the fact that all three do the same job, which makes the code hard to read.

I am renaming all three to `loop`. Each flag is local to its own method, so reusing the same name causes no clash, and it tells the reader at once that the variable keeps the dialog loop running. I also considered flipping the meaning to something like `done` with `while (!done)`. That would mean changing every assignment and inverting the condition, which adds risk for no benefit. I am keeping the assignments and control flow as they are: the same `continue` paths, the same `Close()` calls on the dialog, and the same true and false points.

There are two things to check. No other local named `loop` may already be in scope in these methods, and every use of the old names has to be replaced, since the compiler will catch any I miss. No test needs to change. A quick manual check of each dialog should confirm that invalid input still shows the dialog again and that valid input still ends the loop.